When I cancel a mesh conversion while it is running, the log shows "Cancel!" and then "All done.", so it looks as if the run finished normally. A cancelled run should end at "Cancel!" and not report completion, so the log reflects what actually happened.

The bwConv DoWork handler walks a stack of paths and checks bwConv.CancellationPending on every pop. When cancellation is pending it logs "Cancel!" in blue and returns. It never sets e.Cancel, so the BackgroundWorker reports a normal finish. bwConv_RunWorkerCompleted then sees e.Error == null and logs "All done.". The fix is to set e.Cancel = true before returning, and to have RunWorkerCompleted return early when e.Cancelled is true. The "Cancel!" message is already logged, so nothing more needs printing there. I'd rather rely on the worker's own Cancelled flag than add a separate field to track cancellation.

The window test that cancels a run currently waits for "All done." to appear in the log, which will no longer happen. It needs to wait on a RunWorkerCompleted handler instead. It should still assert that "Cancel!" is present and that "Converting" is absent.